When a locked pack is in its free trial, tapping it opens the pack straight away, so the player never sees how many trial days are left. A pack that is neither free nor bought should show the subscribe dialog with the days left and a PLAY button that opens the pack.

Today OnPackClick shows SubscribeDialog only when IsPackPlayable says no. A pack in its trial counts as playable, so it skips the dialog and the player never sees the trial info. I'll base the check on ownership instead: player.GetPackUnlocked gives purchased, and the dialog appears whenever the pack is not free and not purchased. The dialog itself has to show the days left and a PLAY label; that work is elsewhere.

The close listener currently calls OnPackClick again. With the new check, that would pop the dialog again for a trial pack and loop. So I'll move the opening steps into a separate OpenPack method. The listener calls it only when detail > 0 and IsPackPlayable is true, so a close that doesn't leave the pack playable opens nothing. The test should click a pack that is in its trial, check the "days of free trial left" text and the PLAY label, press PLAY, and confirm the dialog closes and GroupScreen shows.